An image field can show and replace photos, but there is no way to delete the one the user has selected. Deleting a photo from the review screen should remove both the picture and its thumbnail, and mark the form's value as changed.

The field keeps a list of thumbnail bitmaps in _images, parallel to ImageElement.Items, and renders them through _horizontalGridAdapters. UpdateImage can replace a thumbnail at an index, but nothing removes an entry. The fragment that handles the photo review result has an isDelete branch for the image field, and it probably needs a single call on the field that drops the current selection. So I want the field itself to own the removal rather than have callers edit its lists.

I bail out when SelectedItem is null, so a delete with nothing selected does nothing. Otherwise I recycle the bitmap at SelectedIndex before removing it, which frees its memory. I then remove the same index from both _images and ImageElement.Items so the two lists stay aligned. The adapter may not exist yet if the view isn't built, so I only notify it and call UpdateVisibility when it's present. OnValueChanged is raised either way so the record sees the edit. What SelectedIndex points to after the removal still needs a look. A test should cover three things: removing a middle item keeps both lists aligned, the value-changed event fires, and a null selection leaves everything untouched.